Scrolling the invoice and mission lists shows wrong content in recycled rows. An invoice row can show a thumbnail that belongs to a different invoice, or briefly flip to the "not loaded" placeholder, because an image that finishes loading late lands on a row that has since been reused. Invoices without a value sometimes still show a stale value-with-currency label from an earlier row. Mission rows with invoices can stay hidden or keep the "incomplete" label from a reused row. Each row should always show only its own item's data, however fast the user scrolls.

The adapter binds invoices and missions into recycled view holders. For invoice thumbnails, it starts a background task that opens the stored image through LockFileReaderStream, decodes it with BitmapFactory, and then calls holder.InvoiceImage?.SetImageBitmap through RunOnUiThread. On failure it sets the notloaded drawable, but only after checking that SingletonAdapterView still has an invoice_image view. Neither path checks whether the holder still shows the invoice the task was started for. When a row scrolls off and is rebound to another invoice, the older task can finish later and write its bitmap, or the placeholder, onto the new row.

My fix is to tag the image view with the invoice id at bind time, and to capture that id as boundId before the task starts. In both image writes, I compare holder.InvoiceImage?.Tag?.ToString() with boundId and skip the write if they differ. Cancelling the old task would be the other option, but the code has no cancellation token and the stream is held under a file lock. A cheap identity check at the point of writing is simpler and can't leave a file half-read. In the bitmap path, I read the Tag on the UI thread, right before the write, so it reflects the latest bind. I set the Tag next to the name, well before the task starts, so the rebind always overwrites it first. If InvoiceImage is null, nothing is tagged and the null-conditional calls already skip the work.

Two stale-visibility bugs have the same root cause: a branch hides a view but the other branch never restores it. In the invoice value else-branch, only InvoiceValue is set to Gone, so InvoiceValueWithCurrency keeps whatever state the previous occupant left. I'll hide it too. The value branch presumably makes it visible again, and I should confirm that. For missions with a nonzero InvoicesCount, I'll set MissionDetails to Visible and MissionIncompleteLabel to Gone explicitly. The zero branch probably does the reverse, and that's worth checking so both states get set on every bind.

The failure path still also checks SingletonAdapterView. I keep that check and add the tag comparison to it rather than replacing it, since it guards against the adapter view itself being gone.

For tests, I'd bind a holder to invoice A, rebind it to invoice B, then let A's decode finish. B's image view must not receive A's bitmap or the placeholder. I'd also bind a valued invoice and then an unvalued one into the same holder and check that both value labels are Gone. Finally, I'd rebind a mission holder from zero invoices to nonzero and check that the details are visible and the incomplete label is hidden.